The GrowLight test depends on the component's default speed and on whatever time step the frame helper uses by default. If either default changes, the test breaks or stops checking anything real. It should pin down the growth rate and the timing itself.

Right now the test adds a GrowLight and reads its Light. It then advances one frame and expects a range of zero. After 15 more frames it expects a range between 0.9 and 1.1, and after 40 more it expects the full 3. Those middle numbers only hold for one particular default speed and one implicit frame delta. Neither is stated in the test, so the assertions are tied to values defined somewhere else.

I'll keep the GrowLight component in a variable, set speed to 1.6, and step every frame with an explicit 0.1 s delta. The first frame should still leave the range at zero. Ten more frames is one second, so the range should be near 1.6, and I'll check it falls between 1.5 and 1.7. Ten frames after that, the range should be at 3, which checks that growth stops at the range instead of overshooting it. I still need to check that Frames accepts a delta argument.